Three problems show up when converting logs. A contest log whose received exchange is not a plain number, such as "123A", currently fails with an error instead of converting, even though the exchange should simply be kept. A time_off in the midnight hour, such as 0015, is dropped. If an ADIF file's last record lacks a closing <eor>, that record is mishandled. All three should convert cleanly, and tests should pin this down.

Today the serial-number code in both contest paths checks only the first character with Char.IsDigit and then calls Convert.ToInt32. A value like "123A" passes that check and throws FormatException. I add int.TryParse to the condition, so a non-numeric exchange leaves the serial unset and the raw string still goes out as srx_string. The empty-string IndexOutOfRangeException is outside this task, so I leave it. For time_off, offHours defaults to 0 and the record end stores it only when it is greater than 0, so hour zero looks like "not given". I switch the sentinel to -1 in the initializer and after each store, test for >= 0, and reset offMinutes and offSeconds to 0. The ADIF read loop runs while fieldNameType != 0. At end of input getNextField2 returns -1, so the loop keeps going on the last field and probably never ends. Changing the test to > 0 makes end of input close the final QSO.

Since the old behaviour could loop forever, the test helper now waits up to 60000 ms, kills the process on timeout and reads output afterwards, so a hang fails the test instead of stalling it. The tests check that two "123A" records keep srx_string. They check that 0015 comes out as 001500. They check that a three-record log missing its final <eor> yields three records, with the last one intact.